The Mercury SDT test-type catalogue offers more procedures than we want to run. The full Service list and the default list from Program.TestTypes should shrink from 25 entries to 21, while the Sales list stays the Service list minus InitializeTransducer.

Right now Program.TestTypes returns 25 procedures both for ("None", "Service") and when called with no arguments. The test pins both counts. It also checks that Sales equals Service with MercuryProcedureType.InitializeTransducer filtered out, and that ("SimulReg", "User") yields 6. The need is to drop four procedures from the catalogue that feeds these lists. The change itself lives in the catalogue definition in another file, and this test has to follow it. I'd rather remove the entries where the lists are built than filter them out in each caller, so Service, Sales and the default list stay consistent.

In this test, only the two 25s become 21. The Sales relation and the SimulReg/User count of 6 stay as written. That should hold only if none of the four dropped procedures belongs to the simultaneous set, which I still need to confirm. The Sampling call below may also depend on a dropped procedure and needs a look.